When every candidate point is ruled out, the groundhog's point picker indexes into an empty list and throws, breaking the groundhog quest flow. It should fall back to the origin, as it already does when there is no list, and the quest handler should not start a dance without a chosen point.

The picker gathers qualifying points into tmpArray and then takes a random index with UnityEngine.Random.Range(0, tmpArray.Count - 0.01f) cast to int. The existing comment explains that with no qualifying point the range becomes 0..-0.01, so the index is 0. Reading tmpArray[0] on an empty list throws before ChosenPoint or a position is returned. Adjusting the arithmetic would not help, because no index is valid in an empty list. So I check for an empty list first and return Vector3.zero. The comment says that is the same result as when no list exists, which keeps one fallback convention. I also rewrite the comment so it no longer describes the crash.

The caller also has to change. In the state 0 branch, the handler fetches the GroundhogDayQuest task and goes on to choose a pose. With no free point the groundhog is left at the origin with nothing to dance on. So I extend the early return to cover ChosenPoint being null as well as task being null. Whether ChosenPoint is actually null in that case depends on how it is set elsewhere, and I still need to check that. A test should cover three things. With every point excluded, the picker returns Vector3.zero without throwing. With no point ever chosen, the handler returns before any pose logic. With several qualifying points, the picker still returns one of them.